Callers use names for art layers, knife modes and shade modes that the enums do not accept. Examples are a bottom-line layer, the canvas's scrub/pin/through knife names, and "lighter" shading. They should resolve to the existing values without adding new behaviour, so each caller's vocabulary works.

ArtLayer already carries aliases such as Outline, Drawing, ColorMatte, Shade and Shadows that point at the five real layers. KnifeMode and ShadeMode have no aliases at all. So the canvas, which thinks of knives as scrub, pin and through, and any code asking for a "lighter" shade, has no matching member. I add enum aliases rather than new members or mapping tables. Every alias shares a value with an existing member, so switches, serialized bytes and the number of distinct values stay the same. BottomLine goes on Tone. Scrub, Pin and Through go on Trim, Line and Free. Lighter goes on Light.

Because these are aliases, Enum.ToString and Enum.GetName on those values return an ambiguous name, and a switch cannot list both an alias and its original as separate cases. Any code that converts these enums to names probably needs a check. A test should confirm each alias equals its target value, and that parsing the new names gives the expected layer or mode.